Two autofilter problems in XLSX round-tripping. Loading a workbook whose colorFilter has no dxfId throws instead of loading. Saving an icon filter leaves its element unclosed, so the written XML is malformed. Such files should load cleanly, and saved icon filters should produce well-formed output.

When a colorFilter is loaded, the code reads dxfId.Value and indexes loadManager.Dxfs with it. A comment there notes that the id is assumed to be present. A nullable with no value throws at that point, so one colorFilter without a dxfId stops the whole load. Without a dxf there is no format to build a cell or font color filter from. I will return early when dxfId has no value and skip that filter, instead of inventing a default format. An out-of-range dxfId is a separate case that this does not address.

On save, SaveIconFilter writes the iconFilter element through WriteIconFilterElement and then never closes it. Its doc comment says this is unlike the other writers, which call WriteEndElement. I will add the WriteEndElement call and make the comment match. I should probably check whether any caller was closing the element to make up for this, because that would now close it twice. A round-trip test should save an icon filter and check the XML is well formed and reloads. A second test should load a colorFilter with no dxfId without error.